When the overview screen opens, the game clock is paused, and the statistics panel stays stuck on its first entry ("VISITED 1 OF N CITIES"). It should keep moving on to the other statistics while the clock is paused, so the player sees the whole summary without having to unpause.

The overview view pauses the game when it is shown, and the existing test already checks that: the header reads "1 DAY", the first statistic is the visited-cities line, and `paused` is true. The statistics display is probably advanced by something tied to the game's scaled time or to the paused state. So while the overview is up, the panel never leaves its first statistic. That is exactly when the player is meant to be reading it. The fix belongs in whatever drives the statistic rotation. It should run on real or unscaled time, or ignore the pause, and it must not unpause the game or change the day count.

In the test I keep the existing assertions. After checking that the game is paused, I run the engine loop for 3 seconds and assert that the statistic text no longer equals the visited-cities line. I don't pin the exact next text, because the order or content of later statistics may vary. The clock should also still be paused and the cancel button should still close the view, and the later lines check only the second.